Saved data and settings files that contain decimal numbers are written and read with the machine's regional format. On a PC whose locale uses a comma as the decimal separator, the files come out differently, and files shared between machines can fail to load. The folder-copy helpers also break on any system whose directory separator is not a backslash. Data files should read and write the same way on every machine and locale. Folder copying should produce the same file and folder names wherever the engine runs, including in the automated test runs.

Right now, nothing fixes the thread's culture at start-up. Any formatting or parsing of floats goes through the current culture. That probably includes the data and save files, though I still need to check each read and write site. A German or French locale writes "0,5" where an English one writes "0.5". A file written on one machine then fails to parse, or parses wrong, on another. The simplest single point of control is where the game starts, just before the global objects are created. I will set the current thread's culture to the invariant culture there. Passing a format provider at every Parse and ToString call would work too, but it touches far more code, and the next new call would easily miss it. The catch is that this covers only the thread that runs this code. If any file I/O happens on a worker thread, that thread keeps the system culture, so that needs a look.

The copy helpers build paths by joining with "\\". They take the file or folder name by splitting on '\\' and keeping the last piece. Where the separator is '/', the split returns the whole path. The destination then becomes a nonsense path, and the copy fails. I'll use Path.Combine to join and Path.GetFileName to get the last part, which follow the platform's separator. In CopyFolder the behaviour otherwise stays as it is: the target folder is deleted if it exists, recreated, and only the top-level files are copied. The other helper copies its files into pastefolder and passes each subfolder to CopyFolder, so subfolders still go only one level deep. I compute the subfolder name once and reuse it for both the source path and the folder name argument.

I see no remaining hand-built backslash paths in these helpers. Other places in the project may still build paths the same way and are worth searching for.

Tests should start the engine under a comma-decimal culture and check that a decimal value written to a data file reads back correctly. Copy tests should check that the destination holds exactly the source's top-level files under their plain names. They should also check that an existing destination folder's old contents are gone.